The BIN settings form still refers to parameter IDs by an older set of names, such as eSendTiltRef, eBINRawTilt and eBINAngle. The parameter ID enumeration (eTNT_ID) now uses ID_-prefixed names that follow the device's own parameter names, and the restore, BNR and serial-settings forms already use them. The BIN form needs to work with that enumeration again, so the project builds and Apply writes each flag to the same device parameter as before. It also declares two cross-thread delegate types, AngleDelegate and NormMagDelegate, that need to be checked against the current build and dropped if they are redundant.

Apply on this form works in a fixed order. First, if pubSendTiltRef is not set, it writes 1 to the SendTiltRef parameter, sets the flag and sets pubLongRes to -1. Next, for each checkbox whose state differs from its Tag, it writes the raw tilt, raw mag, raw gyro, normalized tilt, normalized mag and angle flags, one write per box. Last, while pubSendTiltRef is true, it writes 0 to SendTiltRef. Every write passes an eTNT_ID member to comWriteParam. The members used here (eSendTiltRef, eBINRawTilt, eBINRawMag, eBINRawGyro, eBINNorTilt, eBINNorMag, eBINAngle) are the old names. The enumeration now uses names like ID_fSendTiltRef and ID_fBINhasRawTilt, so this form no longer matches it.

The fix is to point each call at the ID_ member for the same device parameter: ID_fSendTiltRef, ID_fBINhasRawTilt, ID_fBINhasRawMag, ID_fBINhasGyro, ID_fBINhasNormTilt, ID_fBINhasNormMag and ID_fBINhasAngle. I am not adding aliases that keep the old names alive. The other forms have already moved over. frmBNR went from PARAM_SET_* names to ID_fBNRhas*, and frmRestore and frmSettings went from names like SerialNum and tBaudRJ12_ID to ID_wUnitSerialNum and ID_cBaudIndex. One set of names is the point. Keeping two spellings for the same ID would bring back the drift this cleanup removes.

The risk is mapping a name to the wrong parameter, because the names don't line up word for word. Raw gyro becomes ID_fBINhasGyro, with no "Raw" in it. The normalized ones change from "Nor" to "hasNorm". Before relying on the rename, I need to confirm in the enumeration that each new member has the value the old one had. A wrong match would still compile and then quietly toggle a different device flag. SendTiltRef appears twice, once for the opening write of 1 and once for the closing write of 0, and both must use the same member.

Everything else in Apply stays the same. The bit masks for BINFlag are unchanged (2, 4, 16, 32, 64, 128). Each Tag and BINFlag bit is still updated only after comWriteParam reports success. The closing SendTiltRef write still runs whenever pubSendTiltRef is true, including when it was already set before this Apply. The settings log entries and error message texts don't change.

The two delegate types, AngleDelegate and NormMagDelegate, are a separate issue. ShowAngle and ShowNormMag re-queue themselves through them when called off the UI thread, so the types must still exist somewhere. Removing them here only works if an identical declaration exists elsewhere, probably another part of this partial class or a shared module. If that declaration exists, keeping both is a duplicate definition. I need to find it and check that its parameter list still matches ShowAngle and ShowNormMag exactly, Long parameters plus the Date TimeRcvd, before I drop these. Any other code still using the old eTNT_ID names also needs a search.

For testing, I want a check that each checkbox change sends its write to the expected parameter ID with the expected value. I also want to confirm that SendTiltRef is written as 1 before the flag writes and 0 after them. On a failed write, the Tag and the BINFlag bit should stay unchanged. A build check should confirm that ShowAngle and ShowNormMag still resolve their delegate types.